The arena champion achievement constant is misspelled as `achievement_arena__hampion`, with a double underscore and a missing "c". The same typo appears in more than one class. Correct the name everywhere so the code reads cleanly and searches for "champion" find it.

The class in namespace Game.Achivements declares a private const `achievement_arena__hampion` holding "ACHIEVEMENT_ARENA_CHAMPION_ID". SendTop passes it to Social.ReportProgress with 100. The string value is correct, so behaviour is fine. Only the identifier is mangled, and that makes it hard to find and easy to mistype. The public `FoodService` class declares the same misspelled name as a public const, so I rename it there as well to keep the two consistent. Because that constant is public, any callers of `FoodService.achievement_arena__hampion` elsewhere also need updating, and a project-wide search should catch them.

I rename the identifier and leave the string value alone. Changing the ID would break reporting to the platform. Since this is a rename, the compiler will flag any reference I miss, so a clean build is the main check. A test only needs to confirm that SendTop still reports "ACHIEVEMENT_ARENA_CHAMPION_ID" at 100.